The game's update prompt misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, such as many European locales, the version strings "1.5" and the remote "version_update" value are parsed wrongly. Players then see the "update available" popup when they shouldn't, or miss it when they should. Separately, when a remote config fetch succeeds, the callback that reads the fetched values runs before those values are active, so it still sees stale values. Version checks should give the same result in every locale, and code that reacts to a fetch should see the newly fetched values.

In the fetch-completion handler, the LastFetchStatus.Success branch calls OnRemoteValuesFetched() first and only afterwards calls FirebaseRemoteConfig.ActivateFetched(). Anything OnRemoteValuesFetched reads through GetValue therefore probably still returns the previously active config, or the defaults on a first run. Activation has to come first, so I move the OnRemoteValuesFetched() call after ActivateFetched(). The log line that reports the fetch time and the activation result can stay where it is.

Both IsLatestVersionAvailable and the second version-check method convert the remote "version_update" string and Application.version with Convert.ToDouble and no format provider. That parse uses the device's current culture. On a comma-decimal locale, "1.5" is either rejected with a FormatException or read as a different number, depending on how that culture treats the dot, so the comparison against newVersion goes wrong. Version strings are always written with a dot, so every one of these calls should pass CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that would also change how localized text and numbers are formatted elsewhere. Fixing only the four call sites keeps the change narrow. I also keep the float cast and the less-than comparison exactly as they are.

One edge case stays: versions with more than one dot, like "1.2.3", still won't parse as a double. That is a different problem, and I'm not touching it here. Tests should run the comparison under a culture such as de-DE and check that "1.4" against "1.5" reports an update, and that equal versions don't. It's also worth checking that OnRemoteValuesFetched sees the new values after a successful fetch.